Picking up the bonus coins powerup while a coin boost is active does not multiply the gold. The player gets only the base amount, so the coin boost looks broken for this pickup. Bonus coins should pay the boosted amount when a coin boost is running.

In the bonus coins pickup handler, when CoinBoost is active, the code multiplies the `gold` field by the boost's multiplier for its upgrade level. The result is then discarded. `statTracker.AddGold` and the debug log both read the base value straight from `upgradeSettings` for the BonusCoins upgrade level. `gold` is also never set from that base amount first, so the multiplication works on whatever the field already held. The fix is to compute the base amount into `gold`, apply the boost to it when active, and pass `gold` to both AddGold and the log. That way the award and the log message always match. I'd rather reuse the existing field than add another local, because the boost line already writes to it.

A test should drive the training flow that hands out a coin boost and then bonus coins. It should check that the gold counter rises by double the base amount, which is 50 coins doubled. It should also keep trying until the gold actually changes, since enemy kills and drops are random.